The logging helper still tags every entry with the old application and log-type identifiers (Web, APP, Error, Info, and so on) and defaults the platform to PC/Phone. The product is now SellingExpress, and its web API and app API need to be told apart in the central log store. Web-side entries should be recorded as coming from the SellingExpress API and app-side entries from the SellingExpress app API. Log levels should use the upper-case names. The platform choice should be WEB or APP. Until this is fixed, logs are misattributed and the helper does not line up with the current enums.

Every method in this logging class builds a `LogInfo` by hand and hard-codes two enum values, `ApplicationType` and `LogType`. The error, info, track and debug writers hard-code `ApplicationEnum.Web`. The app-info writer uses `ApplicationEnum.APP`. `LogError` and both `LogWaring` overloads pick between APP and Web depending on whether the caller passed `OperPlatformTypeEnum.Phone`. Those three default the platform parameter to `OperPlatformTypeEnum.PC`. The log types are the mixed-case `Error`, `Info`, `Track`, `Warning` and `Debug`.

The application, log-type and platform enums are probably being reshaped for the SellingExpress product, judging by the neighbouring code. That code moves to `ApplicationEnum.SellingExpress` and `LogTypeEnum.TRACK`, to `ModuNameTypeEnum.Auth`, and to `OperPlatformTypeEnum.WEB` in place of `PlatformGUI`. The real need is attribution: entries written from this web API should say `SellingExpressApi`, and app-originated ones should say `SellingExpressAppApi`. Otherwise the log store cannot separate the two. I still need to confirm in the enum definitions that `Web`, `APP`, `PC`, `Phone` and the mixed-case log types are really gone. If they are, this file simply stops compiling until it is updated.

I could keep the old member names as aliases on the enums and leave this file alone. That would leave two spellings for the same value and keep the misleading "Web" label on API traffic. So I would rather move every writer onto the new names directly. The mapping stays one-to-one. Plain Web becomes `SellingExpressApi`, the fixed app writer becomes `SellingExpressAppApi`, and each log type becomes its upper-case counterpart: `ERROR`, `INFO`, `TRACK`, `WARNING`, `DEBUG`. In the three platform-aware methods the comparison becomes `operPlatformTypeEnum == OperPlatformTypeEnum.APP`, and the default becomes `OperPlatformTypeEnum.WEB`. The rule stays the same: only APP maps to the app API, and any other platform value is logged as the web API. I'll update the comment in `LogError` to name APP instead of Phone.

I'm deliberately not touching anything else. The track writer keeps its null-conditional `userInfoGroup?.UserID` and `?.CompanyID`, so anonymous calls still produce empty strings downstream. The app-info and the following info writer still fill `SpareField` through `StringHelper.NullToString(userInfoGroup.Platform)`. The debug writer keeps assigning `CompanyID` without `ToString`. `LogError` and the exception overload of `LogWaring` still call `ex.ToString()`, so a null exception there fails as it does now. The string overload of `LogWaring` keeps its empty default for the exception text.

Elsewhere, every caller that passes `OperPlatformTypeEnum.Phone` or `PC` explicitly has to switch to APP or WEB. Methods with their own platform defaults, like the ad-group and keyword updaters, need the same change. Callers that name removed module values such as `公共模块` need the new ones, as the token-clearing catch already does with `Auth`. I need to search the solution for any remaining references to the old members. Anything that reads these logs and filters by application or log-type name, like dashboards or queries, probably needs a look too. Stored values will change from the old names to the new ones.

A test should pin down the mapping rather than the plumbing. For `LogError` and both `LogWaring` overloads, passing APP must produce `SellingExpressAppApi`. Relying on the default must produce `SellingExpressApi`, and so must any other platform value. The app-info writer must always produce `SellingExpressAppApi`, and the remaining writers `SellingExpressApi`. Each writer must emit its matching upper-case log type. The track writer should still accept a null token response.